Two problems in the task alarm model need fixing. First, comparing two alarms for equality throws when either side has no Responsible, CreatedBy or LinkedRecord set. Unset values should compare cleanly, equal only to another unset value. Second, when a user has turned on reminder settings and sets a remind time, the automatic 24-hours-before adjustment still overrides their explicit choice. It should respect it.

In the remind-date setter, the branch that fires when EndDate minus the new value is non-null and at least 24 hours apart pulls the reminder to roughly 24 hours before the end. Its own comment says a user who wants an earlier reminder can enable reminder settings. The condition never checks that, so an explicit early reminder is still overwritten. I will add a guard on !IsRemindDateEnabled so the rounding applies only when the user has not taken control. When the setting is on, the value should fall through unchanged, but I still need to check what later branches do with it. The earlier branch, the one that sets EndDate = value, is left alone.

In the equality method, Responsible, CreatedBy and LinkedRecord are dereferenced with .Equals. A null on this side throws a NullReferenceException. Importance uses a "null matches anything" rule, but I don't want that here, because it makes equality asymmetric. Static object.Equals gives null == null, null != non-null, and otherwise defers to the instance Equals. I will also correct the comment that documents the throwing behaviour.

Tests should cover these cases:
- Alarms with both sides null in each of the three fields compare equal.
- Null against non-null compares unequal in both directions, with no exception.
- With reminders enabled, setting a remind time more than 24 hours before EndDate keeps the given value.
- With reminders disabled, the existing adjustment still happens.